The Edgerunners effect code calls its shared effects helper through the full `OtherverseCards.Core.Fx` namespace path every time. This makes the lines long and harder to read, and the sibling card files are being tidied the same way. The code should read more cleanly while its visual behaviour stays exactly the same.

Right now `Init` creates the crit glow with `OtherverseCards.Core.Fx.MakeSprite`, using the yellow colour at 0.85 alpha, sorting order 16, and parenting it to `transform`. The visibility-gated block flashes cyan and throws yellow sparks around the player, also through `OtherverseCards.Core.Fx`. Nothing is broken. The fully qualified prefix is just noise. Another card file is dropping its `global::` prefixes on `Gun` and `Block` in the same pass, so I want to shorten these to plain `Fx` for consistency. A `using` alias would only swap one label for another, so a short name is cleaner.

Name lookup from `OtherverseCards.Sections.Edgerunners` walks the enclosing namespaces, but it does not reach into `OtherverseCards.Core`. The file therefore probably needs a `using OtherverseCards.Core;` directive, and I need to check whether one is already there. I also need to make sure no other `Fx` type is visible from this namespace or its imports, because that would make the short name ambiguous or bind to the wrong type. The arguments stay the same, so the glow, flash and sparks should look identical. The real check is that the project compiles and these calls still resolve to `OtherverseCards.Core.Fx`.